Across the toolbar and split-button drawing code, button states are built and tested with the raw mouse-tracking bits, MouseOver and MouseDown, even when the code means "draw this as hot tracked", "draw as pressed" or "treat as selected". For example, an open popup or a DrawAsActive tool gets the MouseOver bit although the mouse may be elsewhere. This makes the intent hard to read and easy to get wrong. We want state names that say what is being drawn, usable anywhere a button state is composed, with rendering and the numeric values left exactly as they are.

Today the ButtonState getter in this toolbar element ORs in UIElementButtonState.MouseOver whenever a popup tool is open or DrawAsActive, and masks that bit away when the tool is not drawn as active. For a SystemMenuTool it strips MouseDown and MouseOver. The ribbon appearance path clears MouseOver when no overlay is drawn or when the tool is not active. The separator check clears MouseOver and reports whether anything else remains. None of these places is about where the mouse actually is; they describe the look of the button, yet they read as mouse tracking.

The cause is that the enum only offers names tied to input, so every intent is forced through them. Renaming the existing members would break callers. Adding separate bits would mean the mouse tracking code has to set them too, which changes behaviour. Instead I plan to add aliases to UIElementButtonState, beside the existing Disabled = Inactive alias: HotTracked and Selected equal to MouseOver, and Pressed, Emphasized and MouseDownButton equal to MouseDown. Each call site can then pick the name that matches what it means, and the bit patterns stay identical.

In this element, HotTracked goes where DrawAsActive or IsOpen force the hot look, and where the hot look is removed. Selected goes in the separator check. The system menu mask becomes MouseDown | HotTracked | Pressed. Pressed is the same bit as MouseDown, so that is redundant but harmless. The XOR on buttonStateValue when the mouse is over a disabled tool still toggles the same bit. I should not tidy any behaviour along the way; this is purely about naming.

The same treatment applies elsewhere: the other toolbar element's ButtonState and disabled handling, the ButtonStyle choice for a tool hot tracked while another tool is active, the quick customize pressed check, the XP-style highlight back colour and bitmap offset, and the split button's design-mode and dropped-down states. I also need to check whether anything formats or parses these enum values by name. With aliases, ToString may print a different member name for the same value, which could affect serialization or diagnostics that rely on the text.

Because the values do not change, a test should pin down that the states produced are numerically identical to today's in each scenario. That means a DrawAsActive tool, an open popup tool, a disabled tool with the mouse over it, a SystemMenuTool, the ribbon overlay path, the separator decision, and the split button in design mode and when dropped down. The resolved appearance and button style in those cases should also stay the same.